The drawing code for text sequences has picked up noise that makes it harder to read and review. Several out parameters are declared far from the call that fills them. One of them, the serif flag from the typeface lookup, is never read. A generic local called `bounds` holds an image's outer rectangle, which is easy to confuse with the other rectangles nearby, such as the contiguous background bounds. I want this method to read more plainly: declarations at the point of use, unused results discarded, and clearer names. Rendering must not change in any way.

The paint setup calls `TypefaceManager.Instance.GetTypeface` with three out arguments: `isSerif`, `fakeBold` and `fakeItalic`. Each is declared on its own line just before the call. In the next few lines `fakeBold` feeds `paint.FakeBoldText` and `fakeItalic` chooses between `KezaViewConstants.FakeItalicSkew` and 0 for `TextSkewX`. In the part of the method I am looking at, `isSerif` is never read again. In the selection highlight code, `selectionStartLine` and `selectionEndLine` are declared on their own lines, with comments between the declaration and the `GetPointFromTextPosition` call that fills them. The same calls already use `out float _` for the four float outputs, so this code is already half in the newer style.

The fix is to declare `fakeBold` and `fakeItalic` inline with `out bool`, and to pass `out _` for the serif flag. Before I do that, I need to search the rest of the method for any later use of `isSerif`. If it turns up anywhere, the discard would break the build, and I would keep a named inline declaration instead. For the two `TextLine` outputs, I will declare them inline with `out TextLine`. In C#, an out variable declared in an expression statement is scoped to the enclosing block. So `selectionStartLine.EndPosition` and `selectionEndLine.EndPosition` are still in scope for the `if` checks right after, which compare against `TextLine.EndPosition`. The comments stay where they are, just above each call.

The image branch has two separate `var bounds = OuterBounds;` locals, one in the placeholder path and one in the real-image path. They feed `DrawRect`, the two diagonal `DrawLine` calls, the SVG scale and translation matrix, `GetScaledBitmap` (scaled by `skiaToLogicalScale`), `DrawBitmap`, and the selection outline drawn with `kezaSheet.SelectionPaint`. The name `bounds` says nothing about which rectangle it is, while the same method also works with `contiguousBackgroundBounds`. I will rename both to `imageBounds`. I am keeping the locals rather than reading `OuterBounds` directly at each use, because one local makes it clear that every draw call uses the same snapshot of the rectangle. It is probably also cheaper if `OuterBounds` does any work.

The related files get the same kind of cleanup so the naming style matches across the view layer. The selection handle code uses `halfInteractSize` for what is really the visual half-size. That code builds `rectVisual` from that value and a separate `halfTouchSize` for `rectInteract`, so `halfVisualSize` is the honest name. Its midpoint locals become `handleMidX` and `handleMidY`. The interpolation helpers swap `s` and `d` for `start` and `dest`. The line-layout code renames `previousGroupwidth` to `firstGroupWidth`, which matches its comment about group 0. It also copies `firstRect` by assignment instead of rebuilding it from four fields. `SKRect` is a struct, so that assignment is still a copy.

There are few edge cases, because none of this changes behaviour. The risky points are scoping and name clashes. The new `imageBounds` name must not clash with anything in the enclosing scopes. The inline `TextLine` declarations must not reuse a name already declared in the same block. The compiler catches both. The discarded serif flag is the only place where meaning could quietly go missing, which is why it needs that search.

For verification, the goal is identical output. A rendering snapshot test of a sheet containing bold and italic text, a selection over a background-filled run that crosses a line boundary, an SVG image, a bitmap image, and an image placeholder should produce exactly the same pixels as before. Unit tests on `InterpolateRect` and `InterpolateLinear` at progress 0, 0.5, 1 and below 0 should give unchanged results. That includes the clamp in the linear form and the snap to `dest` at progress 1 or more.